The face-morph scene code has small bits of noise that make it harder to read. There is a throwaway local that exists only to hold the drag phase, and there are redundant casts on already-typed component lookups. The code should be tidied with no change in behavior.

In GameFaceMorphScene, OnSceneDrag copies pDragGesture.Phase into a local `phase` only to switch on it once. Nothing else reads that local, so I can switch on the property directly. The setup code fetches the eyebrow and eye renderers with the generic GetComponentInChildren<SkinnedMeshRenderer>() and then adds `as SkinnedMeshRenderer`. The generic call already returns that type, so the cast does nothing and only suggests a type doubt that isn't real.

Behavior must stay identical. The switch still sees the same Phase value once per call. If no renderer is found, the assignment still yields null, the same as before. This is part of a wider readability sweep across the face-morph classes, which replaces vague locals like `_Data` and `_Obj` and drops an alias list in FaceMorphUIControl. No test should change. A manual check that dragging and the eyebrow and eye color items still work is enough.